Shortcuts written by the updater always use their target as the working directory. That suits links to folders, but some links, such as ones pointing at a file or an executable, need a different start folder. Callers should be able to choose the working directory while existing shortcuts behave as before.

WriteShortcut takes only the shortcut path and the target. It sets the link's target through the script host and also passes the same target as WorkingDirectory. The comment explains that for folder links this makes items sent through the link land in that folder. That assumption breaks once the target is not a folder. A link to an executable or document then gets a working directory that is a file path. There is no way for a caller to say otherwise.

I'll add an overload that takes the working directory explicitly. The existing two-argument signature will forward to it with the target repeated, so current callers, probably EnsureCreated among them, keep exactly today's behaviour without edits. I prefer this to an optional parameter that defaults to null plus a fallback, because a default value can't be "same as target". The overload also keeps the intent readable at call sites. The new call sites that need a different start folder still have to be checked in the other files. A test should pin down that the two-argument form still stores the target as WorkingDirectory and that the three-argument form stores the given directory while the target is unchanged.